The tabs form (Form5_abas) does not build. Exporting a tab and importing a tab from an old project both call a directory-copy helper that this project does not reach under the plain name they use. The project form has the same problem when it copies Datasources, TXTs and cenarios into a new project. The forms should use the copy routine the project actually has, through the main form, so that export and import copy tab folders and data sources the same way they did before.

In Form5_abas, the export branch copies the "Tabpage<n>" ini folder into a folder named after the ComboBox1 key (for example "Tabpages3"), then writes the key and its _backcolor into config_<projeto>.ini. The import branch copies the chosen folder into ini\Tabpage<totaltab> and copies the old project's datasources folder into the current project's datasources folder. All three copies call a bare CopyDirectory. Probably no module in this project exposes that name, while form1 does. The project form's new-project copies show the same symptom. In form1, the same batch of fixes changes a form_conexao.grava_tipobanco call into an unqualified grava_tipobanco call, so these forms evidently expect members to sit in a different place than they do here.

The fix is to qualify the calls as form1.CopyDirectory with the same four arguments, so the copy behaviour stays the same. Another option would be a module-level CopyDirectory that forwards to form1. I would rather not add that, because it puts a second name in front of one routine, and the project form calls form1.CopyDirectory directly anyway. The nform property added in Module1 also resolves to form1, but this file already uses form1 directly (form1.pconfig, form1.DefaultLookAndFeel1), so I keep to that style. I still need to check that form1's CopyDirectory is Public and takes (source, destination, Boolean, Boolean) in that order.

A test should export a tab and check that a folder named after the key exists beside config_<projeto>.ini. It should then import that tab from an old project and check that ini\Tabpage<totaltab> and datasources\<pasta> are filled before the old project's .xml is renamed.